The loading panel's builder chain mixes an unclearly named `A` call with `WithStyle` for the same kind of step: adding a child with style arguments. This makes the layout code hard to read and inconsistent with the other dialog builders. The loading panel should read uniformly, while its layout and appearance stay exactly as they are today.

The loading dialog is built as one fluent `NodeBuilder` chain. The inner horizontal `StackPanel` holds three labels: the "Loading" text, `progressLabel`, and the meters abbreviation. The first two labels go through `WithStyle`, but the third uses `A` with the same argument shape. The stack panel itself, with its border width, grey colour, centred alignment and `Stacking.Horizontal`, also goes through `A`. `A` says nothing about what it does, and the dialog builders in Statistics are moving the same kind of calls to `WithStyle`. I'm switching these two calls to `WithStyle` so the chain reads consistently.

The risk is overload resolution. The label call passes ten nulls and a trailing `false`, and the panel call passes twelve style arguments. I need to confirm that `WithStyle` has overloads that take exactly these parameter lists with the same meaning, so that no argument shifts position. I'm leaving the trailing `.A(MenuFactory2.BuildBackMenu(...))` untouched for now; it still needs a look later. A test should pin down the built tree: the children appear in the order Loading, progress, meters, with horizontal stacking, centred alignment, the border colour, and the back menu still attached after the panel.